CarMovement builds a fresh zero vector each time it eases the car's velocity down, both for the over-speed check and for the Space-key brake. It should use the standard zero-vector shorthand so the intent reads clearly. Driving behaviour must not change.

In CarMovement, two places ease the rigidbody toward a stop with Vector3.Lerp. One runs when rb.velocity.magnitude exceeds maxSpeed, where a comment notes the speed is pulled back over a frame rather than clamped outright. The other runs while Space is held. Both pass new Vector3(0, 0, 0) as the target and brakeSpeed as the interpolation factor. Spelling out the literal zero vector is noisy, and repeating it in two spots makes the braking intent harder to read than it needs to be.

Vector3.zero gives exactly the same value, so I'm swapping it in at both call sites and leaving the Lerp, brakeSpeed and the conditions alone. I considered pulling the two identical brake lines into a helper, but that's a bigger change than this cleanup calls for. Since this is purely cosmetic, I'd only need to check that over-speed and Space-braking still slow the car the same way. No new test is needed.